On a list page for a Tabella module, the grid lets you edit cells in place, but link cells do not behave like the rest. Their picker does not open from the grid, and choosing a linked record does not store it properly. Only the visible value is written, not the link's identifier, so the record and what syncs from it end up inconsistent with the same edit made in the detail form. Link cells should work in the list grid just as they do in the form, and every edit should be saved to the record right away and queued for sync.

The list page builds its grid through MMain.DB.GeneraGrigliaDati, passing Editabile only when the module is a Tabella. Inside, every column goes through AggiungiColonnaGriglia with Nothing as the owning table. That is probably why a link cell's picker cannot open: it needs the CTabella that hosts the grid. When a cell changes, VistaGriglia_CellValueChanged stamps a new tid and calls SalvaDatiRiga with only the edited field name and "tid". For a link field the row also carries gguid_<field>, which holds the actual reference, and that column is never written.

I will give GeneraGrigliaDati an optional Tabella argument that is passed on to AggiungiColonnaGriglia, and pass CTabella1 from here. Existing callers keep Nothing and behave as before. In the handler I will add "gguid_" & FieldName to the list of columns to save, rather than saving the whole row. Saving the whole row would overwrite columns the user did not touch and push more data to sync. For ordinary fields that name matches no column, so I still need to check that SalvaDatiRiga skips names the row lacks rather than failing. The handler still returns early unless the column's FieldName is one of the table's fields and the page is Editabile.

The picker's choice has to reach this handler. In CBOXSottoTabella, writing into the DataRow between BeginDataUpdate and EndDataUpdate does not raise CellValueChanged, so it will also push the value through SetRowCellValue on the focused row when that row is the one being edited. The gguid_ value is probably written to the row before the display value fires the event, and I should confirm that ordering. A test should cover picking a linked record in the list grid and check that the stored record has the display value, the gguid_ value and a fresh tid, and that it is queued for sync. It should also check that a plain text cell edit still saves exactly as before.